The static wrapper helpers on CQConnectorInterface have parameter names that do not say what is actually passed through. TryNodeCheckout calls its node path "localPath" and its local path "checkoutPath". LoadDependencyData labels a session string "nodeXmlFile", a recursion flag "skipImages" and the element set "damAssetPaths". StartUploadTask takes a user id where the upload actually needs the node's server path. With names this misleading it is easy to pass arguments in the wrong slot. The helpers should take and name exactly what the underlying operations need, and the upload should receive the node path.

These helpers are thin static wrappers. Each one forwards its arguments in order to an instance or private method. TryNodeCheckout forwards to NodeTryCheckout, LoadDependencyData to getDependencyData, and StartUploadTask to executeUploadTask. Because they forward positionally, the names on the wrapper are the only hint a caller gets about each slot. Here those names disagree with how the values are used. TryNodeCheckout's third argument is the node path, even though it is called localPath, and its last argument is the local path. LoadDependencyData's second, fourth and fifth arguments are the CMS session, a recursive flag and an element set, not an XML file, an image-skip flag and DAM asset paths. I want each wrapper's names to match the slot it feeds.

StartUploadTask needs more than a rename. It currently passes a userId into executeUploadTask. The upload task needs the node's server path instead, and it takes that path right after the node. So the wrapper's signature becomes session, node, nodePath, nodeName, localFilePath, dependency, isMainNode, baseFilePath, and the forwarded call uses the same order. executeUploadTask has to accept that list, so I will confirm its declaration matches. Any user id it needs would then come from elsewhere, probably the session, and that still needs a look.

In addVersionLabel-style code near the top, the local variable newNodePath holds a CQNode, not a path. I am renaming it to cqNode so that getVersionHistory and getBaseVersion calls read correctly. Nothing else in that block changes. In the same spirit, in the cancel-checkout code I am dropping the local aliases isRestore, restoreFile, updateFMProp and lockAfterAdd, which only copy a parameter, and using the parameters directly. appendLockToken now takes nodeServerPath, tokenInfo, netUserId and localFilePath to match the CQNodeToken constructor, so any callers of it need updating too.

The real risk is that most of these slots are strings. A caller that keeps the old positional order for TryNodeCheckout or StartUploadTask will still compile, and the node path and local path will quietly be swapped. For StartUploadTask, an existing caller passing a user id in the fifth slot would now be passing it as localFilePath. Because of this I have to visit every call site by hand and check the order. A successful build does not prove the order is right.

A test should call TryNodeCheckout with distinct node path and local path values and assert that NodeTryCheckout receives each one in its intended parameter. It should also assert that StartUploadTask hands executeUploadTask the node path in the slot after the node, with the local file path following nodeName. For LoadDependencyData, a check that the recursive flag and the element set arrive unchanged would pin down its forwarding as well.